In the crate-building code, the local that holds the identity rotation is called `no`. It is passed to nearly every part and pivot call in the routine, so it appears dozens of times. At each call site it reads like a yes/no flag or a negation rather than a rotation, which slows down anyone reading or editing these long argument lists. Please give it a name that clearly says it is a rotation. The crate geometry, materials and hierarchy should stay exactly as they are, with no visual or behavioural change.

The crate builder sets up a local `Quaternion no = Quaternion.identity` near the top. It then passes that value as the rotation argument to almost every `Part` and `Pivot` call that follows. That covers the body, the dark inner sheet, the lid pivot and lid board, the front and back slats, the straps on body and lid, the corner blocks, the lid label and the padlock pieces. It also covers the extras for special crates: the gold gleam sheet, the Otaku heart and the Wig bars. The calls that need a real rotation build their own inline. Those are the torus shackle on the padlock, turned 90 degrees about x, and the heart's tilted cube, turned 45 degrees about z.

The problem is readability, not behaviour. `no` is a short English word that suggests "false" or "none". In a long argument list such as position, `no`, scale, it reads like a flag. A reader has to scroll back to the declaration to learn that it is just the identity quaternion. The fix is to rename it to something that names what it is, and `noRot` keeps it short while making the meaning obvious at each call site.

I could drop the local and write `Quaternion.identity` inline everywhere. That would be very verbose in lines that already carry two `new Vector3` constructions, and some of them already wrap. A short, descriptive local keeps the lines compact. Another option is to give `Part` an overload or default parameter that omits rotation. That would change a helper used elsewhere, probably with different argument orders in other builders, and it goes beyond a naming cleanup. A local rename stays inside this one method.

The rename must reach every use in the method, including the later gold, Otaku and Wig branches that sit well below the declaration. If any reference is missed the method will not compile, so the compiler catches gaps. I should make sure `noRot` does not shadow or clash with another local or field in scope, and the identifier looks unlikely to be taken. The two inline rotations, on the torus and on the tilted heart cube, stay exactly as they are. They are deliberate rotations, not identity ones. All numeric positions and scales stay byte-for-byte identical, and the lid pivot still sits on the back top edge with its parts offset in z so the hinge swing keeps working.

Nothing outside this method should need to change, because the identifier is local. Other builder methods in the file might use the same `no` pattern. If so, renaming them too would be consistent, but that needs a look and is not required for this method to build.

There is no behaviour to test as such. The useful check is that generated crates of each type, including gold, Otaku and Wig, have the same part count and the same local positions, rotations and scales under `root` as before. Existing tests that build crates, if any, should pass unchanged, and a quick visual check of the lid opening on its pivot confirms the hierarchy is intact.